Asking the relation analyzer how one person stands to another yields nothing useful today. A route's Short, Detailed, EdgeCount and Consanguine carry no values, and shortening a route throws. The route should name the relation in German, both as the shortened kinship ("Cousine") and as the full chain ("Tochter des Bruders der Mutter"), report its length, and say whether it is by blood.

At present Route is a shell. EdgeCount, Short, Detailed and Consanguine are bare get-only auto-properties that nothing assigns, and Shorten throws NotImplementedException. The class already declares fields for the edge list and the consanguine flag, so I add a constructor that takes the edge list and turn the properties into views over it. EdgeCount is simply the number of edges. Detailed reverses the edges so the last person comes first, then joins them with spaces: the first term is the plain Term and every later one is its Genitive. That builds "Tochter des Bruders der Mutter". Shorten wraps the result of Shortening in a new Route, and Short is that route's Detailed, so "Ehemann der Cousine" comes out of the same join.

Consanguine needs care. Following only blood links is not enough, because the mother of one's child is reached over blood links yet is not a blood relative. So I compute it once, in the constructor, from the shortened route. It is true only when the route folds into exactly one edge and that edge is itself consanguine. Shortening needs its own constructor and a Result for this, and the analyzer's static instances have to be built so a route is produced at all. A test should cover the cousin case: Short "Cousine", the full Detailed chain, and Consanguine true. It should also cover mother, grandfather, uncle, nephew, father-in-law and sister-in-law.